Two project file operations leave a tour broken. Moving a project into its proper folder relocates the files, but floor plans still point at their images in the old location. Saving slides.json can write its temporary file under the same name that the previous slides.json is renamed to as a backup. The two names collide, and the save or the backup can fail. Both operations should leave a consistent, loadable project.

In the move routine, each file goes to correctTargetDir through moveTo with getChild(each.getFileName(), false). Nothing updates the in-memory _tour, so every Floorplan's localPathToFloorplanImg still refers to the old folder. I walk the tour with VisitorSlideContainerWalker. For each floor plan that has a local image, I look for the file of the same name under fp.getFloorplanFolder(correctTargetDir). I repoint the path only if that file exists, so a floor plan whose image did not move keeps its old path and is not pointed at a missing file. The walk is skipped when _tour is null, and the visitor returns true so the walk continues.

For the save, the temp file is named with addTimestampToFile(slidesJson). The backup that the old slides.json is renamed to later uses that same naming, which is where the collision comes from. Prefixing the temp name with "temp_" keeps the two apart and leaves the backup naming alone. A test should check that floor plan paths resolve after a move, and that a save leaves both the backup and the new slides.json in place.